The unit price VAT from Tibber consumption data always comes back as zero. The field mapping uses a misspelled JSON name, so the API's VAT value is never picked up. It should be read from, and written back under, the API's actual field name.

The property for the consumption node's VAT is mapped with a JsonProperty attribute whose name is "unitPriceVAR", not "unitPriceVAT". That attribute is probably a typo. When Newtonsoft deserializes a Tibber response, the real "unitPriceVAT" key matches nothing, so the decimal keeps its default of zero. Serializing goes wrong the other way, writing the value out under the misspelled key. The fix is to correct the attribute string to "unitPriceVAT". Dropping the attribute would probably work too, since the property name already matches, but the neighbouring properties all carry explicit attributes, so I keep the pattern consistent.

The test class needs a Newtonsoft.Json using. The test should deserialize a small JSON snippet with unitPrice and unitPriceVAT, assert that the VAT decimal is 0.24, and check that serializing emits "unitPriceVAT":0.24. That covers both directions. Anything else that reads this field by the old key still needs a look.